Several view-model property setters clutter their change checks with explicit `(object)` casts on both arguments of `object.Equals`. The casts add noise and probably draw redundant-cast warnings. I want them gone so the setters read cleanly, with dirty tracking behaving exactly as it does now.

Each setter here (IsVpvDelete, VpvAmount, VpvYear) checks that Entity is not null. It then compares the stored field with the incoming value through `object.Equals`, casting both sides to object first. Only when they differ does it write the field and call AddConditionalIsDirty. The only overload the compiler can bind is `Object.Equals(object, object)`, so the arguments box implicitly either way and the casts add nothing.

I am dropping the casts rather than switching to `!=` or `EqualityComparer<T>.Default`. Those might shift semantics across many setters, for example nullable or decimal handling. Keeping `object.Equals` preserves null-versus-null, three-state nullable flags and decimal-scale behaviour exactly, which the comments in sibling setters describe. The same cleanup applies to the matching setters in the other view-model bases. A test should pin down that writing an equal value leaves AddConditionalIsDirty uncalled and a different value, including null against a set value, triggers it.